The FDO domain classes spell the special HVO sentinels as raw numbers: -2 for a deleted object and -1 for an uninitialized, unowned one. This happens in the owning and reference collection checks and in many atomic property setters. Readers have to lean on nearby comments to know what the numbers mean. These checks should refer to the sentinels by their shared named values, with behavior unchanged.

In this file, the owning collection's Check throws FDOObjectDeletedException when item.Hvo is -2. Its TakeIn calls InitializeNewCmObject when the Hvo is -1 and SetOwner otherwise. The reference collection's Check throws for -2, and throws FDOObjectUninitializedException for -1. The same pair of literals recurs across the generated-style setters in other domain classes, sometimes with comments explaining them and sometimes not. If the meaning of a sentinel ever shifts, this scattered pattern is fragile, and it is hard to search for.

I'll compare against SpecialHVOValues.kHvoObjectDeleted and kHvoUninitializedObject from SOLTATRO.Utils instead, which means adding that using directive here and in each touched file. Defining local constants per class would only move the duplication around, so I'm not doing that. The enum members need an (int) cast because Hvo is an int. The values must still be -2 and -1, which I should confirm in the enum, so every branch keeps its exact current outcome and message text. Some other files still need the same edit. A grep for "Hvo == -" across the project will find the remaining spots. Existing tests should still pass: adding a deleted object throws, adding an uninitialized object to an owning collection initializes it, and adding one to a reference collection throws.